In free-space monitoring, a failure while checking one recorder path group stops the checks for the remaining groups on that pass. When a pass fails, the loop retries straight away and can flood the log. Each group should be checked independently, and retries should be paced.

The monitoring loop walks the path groups and calls TestFreeSpaceForGroup for each one with its low-disk-space action and threshold. Any exception escapes to the outer catch, which logs "Free space tracking failed." and loops again. So a fault in one group, such as a path that cannot be read, skips every group after it. The outer catch also has no wait. The normal interval delay sits inside the try and is skipped, so a persistent fault makes the loop spin and log as fast as it can.

I wrap each TestFreeSpaceForGroup call in its own try/catch with the same log message, so the other groups still get checked. In the outer catch I add a delay of RecorderConfigLowDiskSpacePollingFrequencyDefault seconds, not the configured interval. The failure may well have come from reading that configuration, so the default is probably the more dependable choice. The delay uses cancellationTokenSource.Token, and I swallow OperationCanceledException so that shutdown goes through the loop's own exit path. Tests should check that a throwing group does not stop later groups from being evaluated, that a failed pass waits before retrying, and that cancelling during that wait ends monitoring without an exception.